The code identifies bays, fittings and positions by bare integers in typeIndex (1, 2, 3), with comments needed to explain them. Each check should say which object kind it means, so it reads clearly and cannot drift if the codes ever change.

In FittingObj the constructor sets typeIndex = 2. The clash handling in the drag or move path tests typeIndex == 3 to decide whether every actual clash is a PositionObj with VerticalFacings above zero. Other files do the same thing, for example in the planogram drop logic, in AddPosition and AddPositions, in clash filtering, and in a switch over cases 1, 2 and 3. Only comments say what these numbers mean, so a typo such as 2 for 3 would still compile and look fine. I will refer to named members on PhysicalObj: TypeIndexBay, TypeIndexFitting and TypeIndexPosition. I keep them as const rather than an enum, because typeIndex stays an int and the switch case labels must be constants.

Behaviour should not change. The constants have to keep the values 1, 2 and 3, since stored or serialized data probably depends on them, and that still needs a look. Inside FittingObj the unqualified names resolve if FittingObj derives from PhysicalObj. A test should confirm that a new FittingObj still reports typeIndex 2 and that position-versus-fitting clash removal behaves as before. Any remaining literal comparisons elsewhere in the project still need checking.